The IP-address setter on SRSensorSafeHandle hard-codes 17, the size of the native address field, in both its length check and its zero-fill loop. The struct's marshaling size states the same number on its own. All of these should share one named value so they cannot drift apart.

Right now the setter rejects any aIpAddress whose Length is 17 or more. It then zero-fills from the end of the address up to index 16, so the 17-byte field always ends in a null and no tail of an earlier, longer address survives. The struct field mIPAdr is marshaled as ByValTStr with SizeConst = 17. Nothing ties these together. If the field size ever changes in one place only, the setter could write past the buffer or leave stale bytes behind. I'm replacing both literals in the setter with ConstantValues.IPAdrSize. The struct's SizeConst gets the same constant, which works because an attribute argument accepts a const. The same cleanup is happening elsewhere for sensor counts, error codes and string buffer sizes.

Behaviour must not change. The comparisons stay exactly the same shape: the throw happens when IPAdrSize <= Length, and the loop runs while IPAdrSize > idx. I still need to confirm that IPAdrSize is a const equal to 17. A test should check three things: a 16-character address is accepted, a 17-character one throws ArgumentException, and writing a short address after a long one leaves zeros through the end of the field.